The periodic-wave range cursor code no longer builds against the updated graph controls library. The interaction area for dragging the cursor's body has been renamed, and the cursor's actual ranges are no longer typed as Range<double>. Body drags must still move offset and phase together.

Today the drag-start handler switches on RangeCursorMouseInteractionAreas and treats the Body case as moving both offset and phase, so it begins tracking the "offset" and "phase in" terminals. In the updated library that enum member is called Fill, so the case label must be renamed. The tracking stays the same. PeriodicWaveHandlerOnDragMove reads ActualVerticalRange and ActualHorizontalRange from the RangeCursorWithEvents sender straight into Range<double> locals. Those properties probably return a more general range type now, which is why the assignment no longer compiles.

I cast each value explicitly to Range<double> instead of retyping the locals. The rest of the method works with double ranges, and this graph always uses double axes. If that assumption ever fails, the cast throws and does not silently misbehave. A related renderer also moves from Background/UseAntiAliasing to Fill/SnapsToDevicePixels, so other call sites probably need the same sweep. A test should check that a fill-area drag starts tracking both offset and phase.